The CALLATIX light controller reports success for power commands that never reach the device. Turning a channel off, or all channels off, returns SUCCESS as long as the port is open, even when the serial write fails. Init therefore says "connected" on the strength of an open port alone. Also, if Init throws, the communication-error state keeps whatever value it had before, so a failed init can look healthy. I want these power and init operations to report real write failures, so callers and the error flag show the actual state of the light instead of assuming it worked.

Today SetLightPowerStatus is void. It returns quietly when the port is closed or the channel is out of range, and it calls base.Write without looking at the result. Any exception is logged and swallowed. SetAllLightPowerStatus loops over the channels and ignores each call. OffLightInternal and the per-channel off method both return SUCCESS once IsConnected() passes. Init relies on OffLightInternal() == 0, so the comment there is honest that this only tells us the port was open. In Init's catch block, _commError is left untouched.

The root cause is that the success or failure of the one real I/O call gets dropped at the lowest layer. The fix is to make SetLightPowerStatus return bool. It returns false for a closed port, an out-of-range channel or a caught exception, and otherwise it returns whatever base.Write returns for the "o" or "f" frame. SetAllLightPowerStatus becomes bool as well. I want it to try every channel even after one fails, not stop at the first failure, because an off-all command should still switch off the lights it can reach. It collects a combined result and returns that. The two off paths then return ErrorCode.ERROR when the call reports false. With that in place, Init's existing check finally means what it should, and I'll rewrite its comment and the summary doc on SetLightPowerStatus to match. In Init's catch I set _commError = true, so an exception is no longer hidden behind a stale flag.

I considered another route: throwing from SetLightPowerStatus and letting the existing catch blocks in the off methods turn the exception into an error code. But those methods already use int error codes, and the Write call already returns bool. A bool return keeps the calling convention uniform and avoids using exceptions for ordinary write failures. The other light drivers share the same method shapes (Welsano, IF), so I'm making the same change there. Each has its own idea of success: one Welsano variant checks the ACK reply, and another treats a successful brightness re-send as success for "on". That way callers see consistent semantics across vendors.

Edge cases: SetAllLightPowerStatus with zero channels returns true, which seems right. The channel bounds check is unchanged (channel < 0 or greater than _lightChannelCount - 1). Changing the signatures from void to bool won't break callers that ignore the return value. Still, I need to check other callers of SetLightPowerStatus and SetAllLightPowerStatus across the project, including any interface or base declaration, in case one of them expects void.

Tests should cover these cases. With a failing Write, SetLightPowerStatus returns false and the off methods return ERROR. With one channel failing, SetAllLightPowerStatus still attempts every channel and returns false. A closed port still gives ERR_PORT_IS_NOT_OPENED from the off methods. An exception thrown inside Init leaves _commError true.